The achievements popup misbehaves when the player switches rows around a reward claim. Tapping a new row throws an error if the previously selected row was never bound to a cell. If the player claims a reward and then selects another achievement before the server replies, the reward is marked on the wrong achievement, written to the wrong shared slot, and the wrong reward is shown. Claims should always apply to the achievement that was claimed. Switching selection should never fail. Rows bound to cells should always accept taps.

Today the row-select handler (tag 331) hides the old highlight by calling GameObject.Find on _stAchievementDataSelect.strCellName and then touching .transform directly. The existing comment admits this only works if the old row has been bound to a cell. If strCellName is null, or the object is gone, Find gives back nothing and the handler throws before it can assign the new selection. The claim handler (tag 332) sends the request and disables its button, but ResponseRewardMission later reads whatever _stAchievementDataSelect holds at that moment. The doc comment states the assumption that the selection does not change in between. Nothing enforces that: the row buttons stay live while the request is pending.

The fix for the claim is to remember the claimed row in its own field, _stAchievementDataClaim, at request time. The response then flips bReward on that row, writes bProgress and bReward into SharedData.abitAchievement and abitAchievementReward at that row's iIndex, and hands that row's stAchievementSheet to the reward popup. I clear the field after SetReward so a stray or repeated response does nothing. I considered blocking selection changes while a claim is in flight. That would need extra state across many buttons and would feel worse to the player. Capturing the target is smaller and matches what the player actually asked for. SelectAchievement still refreshes whatever row is currently selected, which is correct: the detail panel should show the current row.

For the select path, I guard both steps. I only call Find when strCellName is non-null, and I only reset the scale when Find returns an object. Skipping the hide is harmless because an unbound row has no visible highlight to clear. I also update the comment. Separately, the cell-binding code assigns scrButton._obj and resets image and scale but never turns collision back on. Cells are probably reused, so a button could keep a disabled collider from an earlier state. I call SetCollide(true) there so every bound row is tappable. Whether any other path disables that collider still needs a look.

A test should cover this sequence: select row A, claim, select row B, then deliver the response. A must be marked rewarded in both the row data and SharedData at A's index, B must be untouched, and the popup must show A's sheet. A second response after that must change nothing. Selecting a new row while the old selection has a null strCellName, or a name with no matching object, must not throw and must still switch the selection.